In the editor tools self-test, the document used to check step numbering is held in a local variable called `steppedAt`. The name reads like a position or a timestamp, not like an editor document. That confuses anyone reading the test, especially where the same variable is later handed to the canvas for the screen-reader name check. The variable should get a name that plainly says it is the document holding the step annotations. The test must behave exactly as it does now, with the same assertions, messages and order.

The self-test builds an `EditorDocument` from `source` and stores it in `steppedAt`. It draws three `ToolKind.Step` annotations and checks they number 1, 2, 3. It removes the item at index 1 and checks that the next step drawn is 4. It undoes twice and checks that 1, 2, 3 come back. It then exports the document and looks for ink inside the first badge. Further down, the same variable is assigned to `canvas.Document` so the automation peer's child names can be read. Every one of these uses treats the variable as a document. Yet `steppedAt` suggests a location or moment, and it sits right beside `step`, `stepPixel` and `stepWidth`, which makes it easy to misread.

I'm renaming it to `stepDoc`. That matches the `*Doc` idea without clashing with the existing `step`. It also sits naturally next to the other document variable, `callouts`, which is swapped onto the canvas right after. I considered a longer name such as `stepDocument`. `stepDoc` is enough and keeps the long `OfType<StepAnnotation>()` chain on two readable lines. I'm keeping the change to a rename only: no restructuring, and no splitting the step checks into their own method, because that would make the change harder to review.

The rename has to reach every reference. That means the `Draw` calls in the loop and after the removal, `Remove` and its `State.Items[1]` argument, both `Undo` calls, the `SequenceEqual` check, the cast of `Items[0]` to `step`, the `Export` call, and the later `canvas.Document` assignment. Missing any of them would fail to compile, so the compiler catches stragglers. Nothing outside this method should refer to the local, though a quick search for `steppedAt` is still worthwhile. No new test is needed. The self-test itself is the check: it should still report the same passes, with its exception messages unchanged.